When the remote (target) database drops out partway through a pass, the delete handlers still remove their command files. The write handlers likewise remove their source files. Rows that never reached the remote side are lost for good, and the only record of them is in the log. We want the source and command files to stay on disk whenever the remote database is unreachable, so that the next pass retries them. Files that fail for other reasons, such as a bad row, should still be consumed as they are today.

Right now every deletion method here, Data_Aut_Del and the other per-type ones, deletes against TargetSqlSugar, most by a batch delete that falls back to row-by-row on failure, and the last two by row-by-row alone. Whatever the outcome, it then calls File.Delete(DataNewPath). The existing comment says it plainly: the command is consumed even when every row failed. That is acceptable for a malformed row. It is wrong when the failure comes from the link itself, because a network outage then turns into silent data loss.

I'll probe the connection with TargetSqlSugar.Ado.IsValidConnection() after the fallback loop and return early, before File.Delete, if the probe fails. I'm not trying to classify the exceptions caught in the per-row handlers, because the driver's error types for "host unreachable" versus "constraint violated" are messy. A direct check of whether the database still answers is the distinction I actually care about. The check goes only where a row-by-row pass has run. A successful batch already proves the link was up and still deletes the file. Re-running deletes on the next pass is harmless, since deleting rows that are already gone is effectively idempotent.

The same guard belongs in the write handlers, returning count. It also belongs in the equivalent copy code in the main server, along with its comments. The link-state update to the system table should stop throwing out of the pass; wrapping it in try/catch and logging fits. A test should point TargetSqlSugar at a dead port, run a write and two deletes, and assert that the source and both command files still exist.